Several methods in this face-collection entity use meaningless local names such as `num`, `num2`, `num3` and `flag`. That makes already dense geometry logic harder to review than it needs to be. The affected code is the corner lookup, the linked-item scan, the face-filtering copy, the rectangle containment test and the viewport clip-box check. I'd like those locals to carry names that say what they hold: which corner, which link, whether anything was dropped, how many faces fell inside or partly inside. Behaviour must stay exactly the same. This is purely about readability so future fixes in these paths are less error-prone.

In the corner lookup, `index % 4` picks the corner and the face comes from `index * 0.25`. The existing comment already explains this, but the remainder is stored in `num`, so the if/else chain reads as comparisons against an anonymous number. Calling it `cornerIndex` makes the chain say "corner 0 gives Point0", and so on, with no change to the arithmetic or the face-index expression.

The linked-item loop declares `num2` before the loop and uses it to index both `linkedItemIDs` and `linkedItemParameters` in parallel. It is really the position in those two lists, so `linkIndex` fits. I'll keep the declaration where it is, outside the `for`, rather than moving it into the loop header. That keeps the change a pure rename, and I haven't checked whether anything later in the method reads the variable after the loop. The loop bound stays `linkedItemIDs.Count`.

In the filtering method, `flag` is set to true in the else branch, when a face is not kept. It is then tested together with `primitives.Count > 0` to decide whether to create a new entity. `anyDropped` states that meaning directly. The early return on an empty list comes before that test and is unaffected.

`ContainRange` is where the names matter most. `num` counts faces whose bounding box `Contains3D` reports as Inside, and `num3` counts Part. They appear in swapped order in the declarations, which makes it easy to mix them up. I'll call them `insideCount` and `partCount`. Every use needs the right one: the increments in each branch, the `insideCount == this.Count` test guarded by `Count > 0`, the `<= 0` checks, and the nested `== 0` checks. The nested check is redundant with the outer one, but I'm deliberately leaving its structure alone so the results for Inside, Part and Outside stay identical, including the empty-collection case.

`IntersectsViewportClipBox` just loops over faces, so `faceIndex` is the natural name. `GetFacePrimitive` gets the same argument as before.

I'm not touching public signatures, other members or any other file. Since these are locals, nothing outside the methods can depend on their names. I should still compile and check that no rename missed a use or shadows an existing name in the same scope.

For verification, the existing behaviour is the contract, so tests should pin down:
- the corner lookup for an index like 9 (face 2, Point1), plus indices at each corner position;
- `ContainRange` returning Inside only when all faces are inside, Part for a mix or any partial overlap, and Outside for no hits and for an empty collection;
- the filter path returning true with nothing created when no face survives;
- a new entity being created only when some faces were dropped.